The bootloader's firmware and RAM programming paths have their limits written as bare numbers scattered through the code: the I2C EEPROM address ceiling (512 * 1024), the pause after each EEPROM write (10 ms), the RAM transfer size (4096) and the I2C chunk buffer size (128). Anyone adjusting a limit has to hunt down every copy, and a missed copy leaves the limits out of step. Each limit should be defined once, with unchanged behaviour.

Right now writeI2C and the matching read routine each test x_i2cAddr against the literal 512 * 1024 before touching the EEPROM, writeI2C sleeps a literal 10 ms after each write, the RAM transfer loop starts each pass with tfrSize = 4096, and the firmware loop allocates its chunk buffer as new byte[128]. These values depend on one another. The two address checks must agree, and the chunk size has to fit what the device accepts. As duplicated literals they can drift apart without anyone noticing. I want one named value per limit: _I2C_EEPROM_MAX_DATA, _WR_SLEEP_TIME, _RAM_CTRL_EP_DATA_LEN and MAX_I2C_CHUNK_SIZE. Each should be declared in the class as a const holding exactly today's number, so the generated code is the same. I'm using named constants rather than configuration, because nothing here needs to change at runtime.

Behaviour must stay identical. The comparison stays >=, so address 512 * 1024 itself is still rejected with the same error text, and the tfrSize clamp to the remaining len is unchanged. I should check whether MAX_I2C_CHUNK_SIZE is already declared, or is used elsewhere as a chunk-length bound, so the buffer and any length limit share it. I should also look for other uses of 4096 or 128 in the file that mean the same thing. A test should show that an address just below the ceiling is accepted, that the ceiling itself is rejected, and that chunk and transfer sizes still come out at 128 and 4096.